The local variables that hold the `Radar` component have cryptic or misleading names. In the GUI controller's three "return to menu" button handlers it is called `Rd`. In the game controller's wave spawning it is called `myTabs`, which says nothing about radar. This makes the radar cleanup before a scene change harder to read and maintain. These variables should have a consistent, descriptive name, with behaviour left unchanged.

Three of the GUI controller's button handlers return to the Menu scene, and each does the same steps, though the third also resets `UnityCallSDK.DeadEnemies` to 0 first. It sets `gamestart` to true and restores `Time.timeScale` to 1. Then it fetches the `Radar` component from `playerRadarScript` into a local called `Rd` and calls `DestroypreviousRadarPrefabs()` before `Application.LoadLevel("Menu")`. The game controller's wave code fetches the same component into a local named `myTabs`, which is probably a leftover copy-paste name. I'm renaming all of these locals to `radar` so that each call site clearly says what it operates on. Each local stays confined to its own `if` block, so the identical name won't collide.

I considered moving the repeated "destroy radar prefabs and load menu" sequence into a helper. I'm keeping it a pure rename so the change stays trivially reviewable. While in the game controller, I'll also remove the redundant `(int)` cast on `SleepTimeout.NeverSleep` assigned to `Screen.sleepTimeout`, assuming it is already an int constant. Nothing observable should change. The check is that the project compiles and that returning to the menu still clears the radar prefabs.